Two clerk-related screens behave in ways players don't expect. First, when a clerk sitting in the waiting room (控室) is chosen from the list, the game opens the clerk's info screen. Players expect a window that lets them assign the clerk somewhere. Second, the "provide a meal" action treats the clerk to a random dish from the store's menu. The player never gets to pick it. The meal should instead be whatever the player chooses from the in-store menu, and backing out should cancel without treating anyone. Assigning a waiting clerk must also not leave the list cursor pointing past the end of the shrunken list.

Right now, after a selection on the clerk list with `sel == 1`, the code always pushes a `TYPE_CLERK_INFO_FROM_MAIN` form. On page 5, the waiting room, that is the wrong destination. Those clerks aren't placed anywhere, so the useful action is assignment. I'll add a branch ahead of the existing one. When `sel == 1 && page2_ == 5`, it pushes a `TYPE_CLERK_SELECT` form with `page2_` set to `select_`. The existing info path stays for every other page.

Assigning a clerk from the waiting room removes them from that room. When control comes back to the list, `select_` can equal or exceed `num`. The key handling then does modulo and column math on an index with no entry behind it. So right after the existing zero-count early return, I'll clamp `select_` to `num - 1`. The early return already covers an empty list, so the clamp never sees `num == 0`.

For the meal, `UpdateMenuProvide` currently pops itself and then pushes `TYPE_MENUPROVIDE_MAIN` with a random `menu_index` taken from the store's non-empty `menu_set` entries. I'll keep the collection of entries only to detect the empty case. That case still pops and shows the "ﾒﾆｭｰがありません" dialog, so the pop moves inside that branch. Otherwise I'll set `data.Menu.menuSet_storeIndex` to the clerk's store, or to the current store when the clerk has none. Then I push the existing `TYPE_GUESTOLDER_MENUSELECT` form and keep it in `dialog_`. I'm reusing that guest-order menu picker because it already lists a store's menus. Writing a second picker would duplicate it.

When the form updates again with `dialog_` set, it reads `result_`, clears `dialog_`, and pops itself. A negative result means the player backed out, so it just returns. Otherwise it pushes `TYPE_MENUPROVIDE_MAIN` with the chosen id. I still need to check that the picker reports -1 on back and reads `menuSet_storeIndex` for its store. Tests should pin down four things:
- choosing a waiting-room clerk opens the assignment form;
- the cursor stays in range after the last clerk in the room is assigned;
- the provided menu matches the player's pick;
- backing out of the picker leaves no meal screen.